On machines whose culture uses ',' as the decimal separator, the VAT rate amount field is parsed wrongly, because its default value "0.10" assumes '.' is the decimal point. The default should read as 0.10 on any culture. Values already written with a comma, such as "0,10", should keep working.

In the FIELD_VAT_RATE_AMOUNT case, the code calls double.Parse(field.Value) with the current culture, and the existing comment already admits the default "0.10" only works where '.' is the decimal separator. In a culture that uses ',' for decimals and '.' for grouping, "0.10" probably fails to parse or comes out as 10. Forcing InvariantCulture would fix the default but break users who typed "0,10" to suit their locale. So I try invariant parsing with NumberStyles.Float first, and fall back to the current-culture double.Parse only when that fails.

One edge case remains. "0,10" fails under invariant Float, since that style has no thousands allowance, so it still reaches the culture parse as intended. A value that neither culture accepts still throws, as it does today. The same switch in the other plugin file needs the same fix. Tests should run under a comma-decimal culture and check that "0.10" and "0,10" both give 0.1.